The struct that carries the outcome of opening a data connection is named like an exception, although it throws nothing and only holds either a channel or an error reply. The name and summary mislead readers of the data-connection code and should describe what the type actually returns.

Today `UnmanagedFtpException` is a plain struct with a private `mqacr` channel and `fyuzi` error. Two implicit conversions each set one of them and leave the other at its default. The data-connection state exposes it as `Task<UnmanagedFtpException> PendingConnection`, so anyone reading that field would expect an exception type. I rename the struct and its `Channel` property to match the names the session and data-state classes now use. I also rewrite the summary so it says this is the result of opening a data connection: the channel or the error reply.

I keep it a struct with implicit conversions rather than turning it into a real exception or a class. That way code returning either value keeps working without casts. `Error` keeps its name. Every reference to the old type and to `Channel` needs updating, including the pending-connection field, which becomes `eqvqm`. A test should check that converting from `mqacr` sets only `hafgv` and converting from `fyuzi` sets only `Error`.